Several test classes each keep their own copy of a helper that returns an unused loopback port. Other test classes then call across to one another's copies just to get a port. One shared place for this in the test support code would remove the duplicates and these odd dependencies.

Right now a free loopback port comes from more than one place. FcatLine has its own FreePort, and so does another test class. The XGT connect test calls MelsecTesterTests.FreePort, which couples it to an unrelated class. The eoe datagram test calls FcatLine.FreePort. Each copy does the same thing: it starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. I'll put one public static FreePort on the existing Loopback helper, next to the method that probes a port with a TcpClient. That needs a using for System.Net, because of IPEndPoint and IPAddress.

The wider Loopback helper fits better than a new class or keeping FcatLine's copy. Port helpers already live there, and neither test class owns the idea. The port is only free "just now". Something could take it before the test binds, so the comment should say that and not promise more. After this I remove both old copies and point every caller at Loopback.FreePort. The behaviour doesn't change, so the existing tests building and passing is the check. No new test is needed.